The anonymised output file has ragged lines. When the age field is corrected to a single "1" or "2", that line comes out 7 characters shorter than the others, so later fixed-position reads of it go wrong. Lines whose key has padding are never removed, even when they are listed as corrupted. When checkExAnoH fails, the original error message is lost. The end-of-processing cleanup also leaves its sort temp file behind. I want fixed-width output, padded keys removed as they should be, errors that keep their cause, and no leftover temp file.

In the anonymisation loop, each line is rebuilt from fixed slices: positions 0–27, then the two flag characters in sSexeNaissance, then 177 characters starting at 30, then the 8-character age field, then 31 characters from 215. Most values of sAgeCorrige fill those 8 characters. The fallback branch, though, sets it to the bare string "1", and the existing comment admits that such lines end up 7 characters short. That shifts the final 31-character slice left, so any reader that works by fixed columns gets the wrong data. I would rather pad at the point of writing, with sAgeCorrige.PadRight(8), than hard-code a padded literal. That way any short value from any branch is covered. PadRight does not truncate, so a value longer than 8 would still overflow. I will check that no branch produces one.

supprimerCleErr compares the raw substring at iFromPos/iEndPos with the entries in ListeCleErr. getLstCleCorrompue trims the keys before it stores them, so a padded key in the file can never match its own entry, and the corrupted line survives. Trimming the extracted substring matches what the list holds. Keys with no padding behave as before. A line shorter than iFromPos + iEndPos still throws, and the summary should say this instead of the old warning about mismatched keys.

The catch in checkExAnoH builds a new exception from only the literal "checkExAnoH" and eX.InnerException. It drops both eX's message and eX itself, so whoever is upstream sees almost nothing. I will append eX.Message after a newline and pass eX as the inner exception. Several other wrappers in the project follow the same pattern and get the same fix, so errors read consistently all the way up the call chain.

The finally block of the SSRHA processing method deletes sFicHPP_tmpNorm + ".tempSortOri.csv". The sort temp file in that step is probably derived from sSsrhaTmpSor, so the deletion targets the wrong name and the real file stays. I should confirm where ".tempSortOri.csv" is created before I switch the path to sSsrhaTmpSor.

Tests should check four things. Every line of the anonymised output has the same length, including lines with a corrected age of "1". A line whose key is padded is removed when the trimmed key is in the list. A failure inside checkExAnoH produces a message that contains both "checkExAnoH" and the original text, with the original exception as InnerException. No ".tempSortOri.csv" file is left beside sSsrhaTmpSor after the run.